Recovering mailboxes from some Exchange databases fails in two ways. Mail rows that have at least 7 fields but fewer than 13 make GetMailRowValues quietly return an empty address, and it may already have written into the caller's values. Opening a folder that has no messages lets the index seek throw instead of showing the folder as empty. Short rows should be skipped cleanly, and empty folders should load without error.

GetMailRowValues guards with row.Length < 7, but further down it reads field 12. A row of 7 to 12 fields passes the guard, hits an index past the end, and lands in the catch. That still gives an empty address, but values may already be partly filled. The guard should match the highest index actually read, so I'm raising it to 13. That way short rows return before values is touched, which is what the comment promises. The doc summary no longer needs to mention the short-row case as one of the exceptions it swallows, so I'm trimming it. I'll check whether any other index above 12 is read in that method.

In the folder walk, Api.JetSeek with SeekGrbit.SeekGE fails when no key at or above NodeID exists, so a folder at the end of the index makes the call throw. I'm catching only EsentErrorException whose Error is JET_err.RecordNotFound and returning, which treats the folder as empty. I'm not using TryMoveFirst or a broad catch, because other ESENT errors should still come through, and the load workers now get completion handlers that show them. A test should cover a 10-field row, which must leave values untouched and return "", and a folder whose NodeID sorts past every key, which should yield no messages and no exception.